The data adapter methods in the DAL that run NHibernate named queries all follow the same pattern. They build the query, store the result in a local variable called ret, and return it on the next line. The variable adds noise to dozens of small methods across several adapters without adding any meaning. It also invites copy-paste drift. I want these methods tidied so that each one returns the query result directly. Behaviour must be exactly the same: the same session clearing, the same parameters, the same result types, and the same single-item or boolean results where those apply.

Right now every query method in ViewQueueDataAdapter has the same shape. Most of them first call this.Session.BaseSession.Clear(). Each one then gets a named query such as "GetViewDocCallQueue" or "GetViewQueueSum" and binds its parameters, mostly with SetAnsiString. GetViewQueueByPatiInfo_GzrmyyontNurseID also uses SetInt32 for the computed day offset. The method calls List<ViewQueue>(), assigns that to var ret, and returns ret. The temporary does nothing: it is never inspected, logged or changed between assignment and return. The same pattern repeats in the other DAL adapters, including the operation schedule, doctor schedule, doctor card, queue data and queue adapters.

The fix is purely mechanical. In each method I replace "var ret =" with "return" at the head of the fluent chain and delete the trailing "return ret;". I don't restructure anything beyond that. I could fold these into a shared helper that takes a query name and parameter pairs, and the repetition does suggest one. But the bindings differ in type (ansi string versus int32), in parameter names, and in post-processing. A helper would change call shapes and make review harder. A direct return keeps each method readable on its own and keeps this change risk-free.

A few methods are not plain lists, and they need care so their semantics survive. GetViewDocCallQueueByCardandDate chains .FirstOrDefault() after List, so it still returns a single ViewQueue or null. IsGetPatiInfo ends in .Count() > 0, so returning the whole expression still yields a bool. Operator precedence puts the comparison after the member calls, so "return x.List().Count() > 0" means what the old assignment did. GetViewQueueByPatiInfo_GzrmyyontNurseID computes day from RegistrationValidate before the query, and that logic stays ahead of the return. In the queue adapter, the if/else pair holds two ret variables in separate scopes. Each branch becomes its own return. I need to make sure the compiler still sees every path returning, which it will, since both branches return.

Order matters in one respect. The Session.BaseSession.Clear() call must still run before the query, and it does, because only the final statement changes. Some methods in the queue data adapter never called Clear(). I leave that as it is, so nothing is added or taken away there.

I also need to work through the rest of the DAL files that use the same idiom so the codebase ends up consistent. I should look for any ret variable that is actually used between assignment and return, for example logged, filtered or null-checked. Those must not be collapsed. The blank lines left before some closing braces are harmless, though I may tidy them where convenient.

For testing, the behaviour should be identical, so existing integration tests against the named queries should pass unchanged. If anything is worth pinning, it is the three shapes that are not plain lists. GetViewDocCallQueueByCardandDate should return null when no row matches and the first row otherwise. IsGetPatiInfo should return false on an empty result and true on any match. A branch-covering test on the two queue query paths, one with a DoctorID binding and one without, would confirm the split returns. A clean build across the DAL project is the main check that no method lost its return path.